The common base class that nearly every core type derives from is called prideDex. The name is unclear and does not follow the ot prefix used by everything around it (otMutableArray, otNotificationCenter, otImageManager), which makes the code harder to read. The base type should be called otObject everywhere it appears: class declarations, generic collection element types and notification handler signatures. Behaviour must not change. For example, the image manager must still empty its caches when a "LowMemory" notification arrives.

Today otImageManager derives from prideDex and keeps four otMutableArray<prideDex> caches. Two pairs are parallel: mLoadedImgs with mLoadedImgIds, and mImgHash with mImgsForHash. It registers itself for "LowMemory" in its constructor and overrides HandleNotification(prideDex, string, prideDex), which calls Clear() when Stricmp matches the name. Nothing here is broken. The only issue is the base type's name, which is unclear and does not fit the ot convention.

I could add an alias or a thin subclass so that both names keep working. That leaves two spellings for the same type, and the mixed usage would last. I prefer a plain rename across every file. That means the base list, every generic argument, every constructor call and every HandleNotification override, including the ones in the fetch controller and the library category code. The override signatures must match the renamed base method exactly, or the override fails to compile. So I have to finish the sweep in one pass rather than file by file. The containing namespace core.talleVia.prideDexs still appears in fully qualified references, and I leave it as it is for now. Comments that use the old name, such as the observer protocol region label in the fetch controller, should follow the new name so they stay accurate.

No logic moves. Registration still happens once in the constructor, and the parallel arrays are still cleared together. The main check is that the whole project compiles with no leftover reference to prideDex as a type. A test should also show that posting "LowMemory" empties all four image caches, and that the fetch controller still responds to its table notifications.